In SettingsFacetPreset, the code that hooks up a loaded template names its two mappers component1 and component2. The names do not show which one feeds the category manager and which feeds the items manager. That makes the wiring easy to misread and easy to swap by mistake. The locals should say what each mapper is for, and behavior must not change.

Right now the code looks for a "CategoryMapper" child and an "ItemsMapper" child under the template and takes a DataFeedItemMapper from each. Null propagation leaves either result null if its child is missing. It logs whether each was found, then assigns them to categoryView.CategoryManager.TemplateMapper and categoryView.ItemsManager.TemplateMapper. Nothing is broken. The trouble is that component1 and component2 carry no meaning, so a reader has to trace each FindChild string to know which target gets which mapper. I'm renaming them to categoryMapper and itemsMapper, after their roles. I prefer that to leaving the names alone and adding comments.

This is a pure rename. The lookups, the null handling, the log text ("Loaded template. Category: …, Items: …") and both assignments stay as they are. The existing comment about missing mappers still applies. Several other classes are getting the same kind of cleanup of numbered or generic locals, so I'll keep the naming style consistent with those. A behavioral test would add nothing here; a build plus the existing tests for template loading is enough.